The tests hardcode the save file name "gridlandSavefile" + slot + ".sav" when they check or read save slots. If the game's save naming ever changes, these tests break or check the wrong file. They should find slot files the same way the game itself does.

Right now the Saved helper in the save slot tests builds the path by hand from "gridlandSavefile", the slot number and ".sav". The board test reads "gridlandSavefile0.sav" directly, both through ES2.LoadArray with a tag query and through File.ReadAllText. The day world test does the same for the day_number_ tag. All of these copy the game's file naming instead of asking the game. GameManager already has getLoadFile(slot), so I'll route every lookup through it. I'll use GameManager.Instance in the static helper and the local gm where one exists. The "?tag=" suffix stays appended by the caller, which only works if getLoadFile returns a bare file name with no query string. I still need to confirm that.

Path.Combine with persistentDataPath assumes getLoadFile gives a name relative to that folder. That needs checking too, or the file-existence check will quietly return false. While I'm on naming, the temp folder prefix in Play.Folder also carries the game name. I'll rename it to a neutral "game-tests-" prefix. A good test is that the slot checks still pass through saveGame, so the helper and the game agree on the file.